When a player takes the cheese in the first cellar (after the tutorial), the item does not show up in the item bar. Its pickup cutscene asks the UI to update the item, but nothing appears. Taken items should appear in the bar so the player can use them.

Right now GameUI.UpdateItem looks up a button for the item and queues the make-sure-visible and update operations only if one exists. A freshly taken item has no button yet, so the cutscene's UpdateItemUI command does nothing and the cheese never reaches the bar. The fix is to create the button when FindButton returns null and then queue the same two operations. The manager has already put the item among the carried ones, so building it here is correct. I also want the UpdateItemUI cutscene command to take an optional options argument, defaulting to FullGUI, so existing cutscenes keep their behaviour.

For the test, I am moving the cellar tutorial steps out of WalkTests into a shared Play.CellarTutorial helper so both test files can use it. The new test clicks Ser1, runs 600 frames, and checks two things: the item state reads ItemTaken, and inventory lists SerPiwnica1.